In the fallback path of the cut routine, the result of splitting the target by the knife is held in a variable called `last`. The name suggests a final or leftover item, but it holds every piece the split produces. Rename it so the code is easier to read and maintain, with no change in behaviour.

When `TryBooleanCut` returns null, the code calls `target.Split(knife, tol)` and stores the array in `last`. If that array is null or empty, it keeps the whole target only when its centroid is on the keep side. Otherwise it loops over the array and keeps each non-null piece whose centroid passes `OnKeepSideStrict`. The name `last` hints at one final element or a value left over from an earlier step. That misleads a reader about what the loop walks over, which is the full split result.

I'm renaming it to `pieces`, which matches the per-element `p` and the `keep` list it filters into. The rename touches three places: the assignment, the null/empty check, and the foreach. Nothing else in this method uses the name, so it is purely local. Behaviour stays identical, so the existing tests for the split fallback should pass unchanged. A new test isn't needed beyond confirming that it compiles.